The daily error log writer lives inside the app's startup class, so only the UI program can use it. Other parts of the client, such as the shared communication library and the code that saves accounts, have no common way to record failures in the same per-day log file. Logging should sit in the shared library so every component writes to the same log folder in the same format. The UI's crash handlers must keep logging exactly as they do now.

Right now the startup class handles both thread exceptions and unhandled AppDomain exceptions. Both build a message, call its own static SetLog, show an error box, and then call Environment.Exit(0). SetLog creates a log folder under the application base directory and appends a timestamped line to a file named by the date (yyyyMMdd.txt). It swallows every exception so a logging failure can't cause another crash. Since SetLog is a public static on the UI's startup class, the library would need a reference back to the UI to call it. That dependency runs the wrong direction, which is why the helper has to move.

My plan is to move the method unchanged into a static Common class in a Utilities namespace of the comm library. The path, the append flag, the line format and the silent catch all stay as they are, so existing log files keep accumulating the same way. It's reasonable to add a small overload taking an exception plus a message, since library callers will usually have both. In this file I switch the using directive to the Utilities namespace, point both handlers at Common.SetLog, and delete the local copy. The exit code of 0 after a crash stays as it is. Changing that is a separate question.

Other callers of the old SetLog on the startup class will break at compile time, so I need to search the project for them. Any code that imported the CommLibrary root namespace for other types may need to import both namespaces. For tests, it's worth pinning down that a call writes into log under the base directory with today's date as the filename, and that a second call appends to the same file instead of replacing it.